The SignalPoolType enum carries two alias members, BinarySignalPool and Digital. Both equal Binary and exist only for the i500 IO-Link strategy. Callers get confused by three names for one pool. The i500 strategy code should use the canonical Binary name so the aliases can go away.

Right now the i500 function strategy builds its input and output signal blocks with SignalPoolType.Digital. The mapping-selection logic compares signalPoolType against SignalPoolType.BinarySignalPool to choose between the binary and analog selection dictionaries and the 224–255 versus 210–217 value ranges. Both aliases resolve to Binary, so the current behaviour is correct. The cost is the noise in the enum. A reader comparing Digital, BinarySignalPool and Binary can't tell whether they are distinct pools.

I'm removing the two aliases from the enum, which means every use has to become Binary or the build breaks. That covers the InputSignalBlock and OutputSignalBlock constructions and the three BinarySignalPool comparisons. I'm not keeping them as obsolete members because the strategy is probably their only consumer, though I should search the rest of the solution, including serialization or string-based lookups, for "Digital" or "BinarySignalPool" before deleting them. The underlying value doesn't change, so tests should confirm that blocks still report the binary pool and that selection-value filtering stays the same.